Loading a user from the data reader throws InvalidCastException whenever the user object is not a SubeKullanici at runtime. KullaniciID and SubeID should be filled from the reader for any user object, so reading a user no longer fails on its concrete type.

Right now, after reading KullaniciAdi, the code casts modelUser to Model.SubeKullanici to assign KullaniciID, and casts it again to assign SubeID from dataReader["SubeID"]. If the object is any other kind of user, the first cast throws before OnlineMi, Ad and Soyad are set, and nothing is returned. The same cast pattern appears in the update and instalment code that goes with this, so the problem is probably in the model, not in this method. My plan is for KullaniciID and SubeID to be reachable on modelUser's declared type, so plain assignments are enough. I still need to confirm that the model change is made alongside this.

I am not switching to an "as" cast with a null check. That would avoid the exception, but it would quietly drop the ID and branch values and leave a half-filled user. Always constructing a SubeKullanici would hide the type question rather than fix it. The SubeID value still goes through Utility.ToInt32, and the rest of the mapping is unchanged. A test should load a user whose object is not a SubeKullanici and check that KullaniciID equals the kullaniciID passed in and SubeID matches the reader, with no exception thrown.